This sales form no longer builds against the current shared base library. Its lookup bindings build BindingSourceArgs from a single FlowLayoutPanel, and the "send task" dialog is opened with SelectState.MultiSelect. The library no longer appears to accept either. Until the form compiles, the sales module cannot ship. The form should build again and behave as it does now. The customer (Sale_CustomerMTL) and product (Base_Shangp) lookups must still feed the same panels, both for the placeholder tables and after the server sync. The send-to-user picker must still let the user choose several qualifying users.

This form sets up two lookup bindings in two places, and both follow the same pattern. When a new row starts, it creates placeholder tables for Base_Shangp and Sale_CustomerMTL with CommonBase.CreateDataTable. After the sync call returns dsTemp, it rebinds from that result. Each time it calls SetOperatorBindingSource with new BindingSourceArgs(panel), passing m_Other_FlpOther11 for products and m_Other_FlpMain11 for customers. Separately, the send-task action opens Sales_SendtoUserViewFrm with SelectState.MultiSelect. It filters on str_Isywry = 'Y', and the comment next to it says more than one user can be selected.

The cause is a change in the base API, not in this form. The sibling sales forms are being moved to the same new shapes. BindingSourceArgs is now built from a FlowLayoutPanel array, and SelectState is spelled Mult where this form says MultiSelect. Those forms also move OptionSwitch from Non/Must to OFF/ON, and they drop the cast of MyService to SystemFacaed in favour of CommonBase.MySystemService. So the library has probably moved on, and this form is one of the call sites that still uses the old names and signatures.

The least disruptive fix is to wrap each existing panel in a one-element FlowLayoutPanel array. Each binding then stays tied to exactly the panel it used before, with no new panels and no regrouping. I could add a small helper or an overload that takes a single panel. But the other forms use the explicit inline array, and a local helper would make this form differ from them for little gain. I also leave the string literals as they are. Another form introduces constants for the source names, but that cleanup is outside what this form needs to compile.

The SelectState rename needs more care than the array wrapping. I have to check that Mult is really the multi-select member and not merely the closest name. The comment promises multiple selection, and senduser_SelectedDatasEventHandle probably handles a set of selected rows. I notice one sibling form replaces SelectState.Must with Mult too, which suggests Mult is the general multi-choice value. I still want to read the enum before I rely on that.

For edge cases, the single-element arrays should behave exactly like the old single-panel argument, as long as BindingSourceArgs treats the array as the list of panels to wire up. That is worth a quick read of its constructor. The null and Tables.Contains guards around each call stay as they are, so a failed sync still leaves the earlier bindings in place. Beyond this form, I should search the sales module for any remaining single-panel BindingSourceArgs calls, and for MultiSelect, Non or Must on SelectState and OptionSwitch. Calls that cast MyService to SystemFacaed need the same search.

A test first has to confirm that the project compiles. After that, opening a new record should show the customer and product placeholders in FlpMain11 and FlpOther11. A sync that returns both tables should refresh those same panels. A sync that returns nothing should leave them unchanged. Finally, the send-task dialog should list only users flagged 'Y', let the user pick more than one, and hand all of the picked users to the selected-data handler.